When a table block's data rows are repeated to fit more records, the inserted rows come out wrong. If the table does not start in column A, cells to the right of the block, such as a memo beside the last data row, get overwritten. Formulas in the data rows are also replaced by their values, so new rows show stale numbers instead of live formulas. Repeated rows should keep each formula adjusted to its own row and leave neighbouring cells alone.

In the row-repeat code, after the source rows are copied, a loop walks the first row of the source and destination ranges to copy style and value cell by cell. It runs j from 1 to rightColIdx. But srcRangeFirstRow.Cell(j) is relative to the range's first column, not to the sheet, so any range that does not begin at column 1 reaches past its right edge. For a B:D block that means one extra column, which would clobber a note in E. The loop also assigns dstCell.Value = srcCell.Value unconditionally, which throws away formulas that CopyTo has already brought over with row-adjusted references. The bound should be the range's own width, rightColIdx - leftColIdx + 1, and the value assignment should be skipped when srcCell.HasFormula. Making the bound relative is simpler than switching to sheet-absolute addressing and keeps the style copy as it is.

The test builds a B2:D4 block with "{item}", "{qty}" and a formula "C{r}*10" in column D, plus "メモ" in E4, then fills three records. It checks that D3 to D5 hold C3*10, C4*10 and C5*10, and that E4 still reads メモ. That covers both the offset bound and keeping formulas.